Two import bugs need fixing. When an RDF topic has no d:Title, the parser skips past its end tag into later topics, so following categories and names get lost or mixed up. When an Import row in the intermediate XML holds a child element the reader does not know, that element's end tag closes the row too early, and the row's later values are lost. Both should be handled gracefully and covered by tests.

In the RDF parser, after reading a topic's catid the code loops on Read until the node name is d:Title, with nothing else to stop it. A topic with no title walks on into the next topic and takes that title, or runs to the end of the file. I want the loop to also stop at the topic's own end tag. When it stops there, the title is empty and the topic-loaded event still fires. Because the next Read passes the end tag, I have to raise OnTopicLeft myself. The test removes the empty title element from the sample RDF, then checks that categories 2, 3 and 4 all survive and that categories 3 and 4 keep their own names. While I'm here, the altlang split should be limited to two parts so a path containing a colon stays whole.

In the XML import reader, unknown child elements open nothing in the copy, yet every end tag calls WriteEndElement, so an unknown end tag closes the Import row. The fix is to copy unknown elements too, except the root at depth 0, whose end tag has to close "Imports". The table has no column for them, so they get dropped. My test puts a note before catid and an empty extra element before value, and expects the rows "1 2 Top/Arts" and "2 3 " in that order. I'll also fix NextResult to return false and IsClosed to check ReadState. In DBHelper, the writer should be closed in a finally block so a parse error doesn't leave the file open, and the category count should be reset.